The after-save page that builds the dialer sync URL has a class name that does not match its page. Other code-behind files in the project carry similar mismatched names, and at least two declare the same class, which gets in the way of building the site as one project. The page also hard-codes the host of the dialer sync endpoint, so pointing it at another environment means editing and redeploying code. The class name should match the page, and the endpoint base should come from application configuration. The query string sent and the row stored should otherwise stay the same.

Today `AfterSaveUrlTalviRa` reads the latest row from `Process_17_Master` joined to `Process_17_Log`. It builds a URL from a fixed address plus query parameters: CallerNo, LoginName, MOBILENO, calldate, callStatus, HoldRemark, NegativeRemark, Attempt, Remark and Appid. It inserts that URL into `InsertURL` with the customer number and call status, and writes it to the response. The class name does not match the page it belongs to. Across the project, several code-behind classes have names like this. Two different files both declare `AfterSaveBelriRix`, which probably stops them compiling together. I'm renaming this class to `aftersaveurlnsb` so it follows the page name, the same way the sibling pages become `aftersavecyratix`, `aftersavepctech`, `call_details_addinfo_api` and `cppotpvarification`.

For the endpoint, the sibling CRM page is moving its hard-coded address to an app setting. I'll do the same here and read `ConfigurationManager.AppSettings["NsbDialerSyncUrl"]`, then append "?CallerNo=" and the existing parameters unchanged. I could have moved the whole URL template into config, but that splits the parameter order between config and code. Keeping only the base in config leaves the query assembly where it already lives. It also matches how the other page is handled, so one config convention covers both.

The renamed class is only half of the wiring. The page markup's `Inherits` attribute probably still names the old class and has to be updated to match, or the page fails at load. The same goes for the other renamed pages. The configuration file needs a `NsbDialerSyncUrl` entry in every environment. If the key is missing, `AppSettings` returns null, and concatenation turns that into an empty string. The stored and echoed URL would then start with "?CallerNo=" and have no host. That value goes straight into `InsertURL`, so deployment has to make sure the key exists before this goes out. The `Replace("'", "''")` handling on the insert stays as it is.

A test should configure a known base value and check that the URL written to the response and stored in `InsertURL` is that base followed by "?CallerNo=" and the same parameters, in the same order, as before. It should also confirm that the site builds with every renamed class at once, with no duplicate type names, and that each page still resolves to its code-behind.